When several rows are deleted from SAS_SposobyAutoryzacjiTransakcjiStanowiska in one statement, the delete trigger can fail to record any of them in URE_UsunieteRekordy. It skips them all if even one of the deleted IDs already has an entry. The rows that have no entry then never get one, so the deletion tracking silently loses records. Every deleted ID that is not yet recorded should get its row, and already-recorded IDs should still not be duplicated.

Right now the AFTER DELETE trigger guards the whole INSERT INTO URE_UsunieteRekordy with an IF NOT EXISTS that joins DELETED against URE_UsunieteRekordy on the table name and SAS_ID. That check covers the entire deleted set. A multi-row delete where one SAS_ID is already present in URE makes the condition false, and no rows are inserted at all, including those for IDs never recorded. The comment above the trigger text says as much. The KMR_KomunikacjaRekordy cleanup that follows is not under that IF, so it runs in every case, and I am not changing that part.

I move the duplicate check into the INSERT ... SELECT itself, as a correlated WHERE NOT EXISTS per SAS_ID. Each deleted row is then filtered on its own. I keep an outer IF, now EXISTS(SELECT 1 FROM DELETED), so the insert is skipped cleanly when the delete touched no rows, and I keep the NOLOCK/ROWLOCK hints as they are. I also rewrite the comment to say that only deleted IDs not already in URE get inserted. One edge case stays open: duplicate SAS_IDs within DELETED are not deduplicated by this filter, though SAS_ID is probably the key, so that should not happen. A test should delete several rows where one ID already has a URE entry. It should then assert that the others get exactly one URE row each, that no duplicate is added for the pre-existing ID, and that the KMR rows are still removed.